The command-line sender reads a configuration file, but it ignores some of the settings, notably the proxy address and port and the SOAPAction, so requests go out directly and without that header. It also fails with an unhandled exception when the config or input file cannot be read. Every configured setting should be honoured, and read failures should be reported in the normal ExC/ExT output with a non-zero exit code.

Today `Main` deserializes the `CommunicateConfiguration` and then calls `DoComunicate` with a long positional list of its fields: URL, certificates, auth, login, envelope, IAA, signing, crypt and LDAP values. Anything not in that list, such as the proxy settings and SOAPAction, never reaches the sender. I could add more parameters, but the class already has a `_Communicate` that takes the whole configuration object, and the public wrapper ends there. So I will put the file contents into `conf.SrvInput` and call `_Communicate(conf)` directly, which means making it internal. That way new configuration fields cannot be dropped again. I will also make `Main` internal so a test can drive it. Test access to internals probably depends on InternalsVisibleTo, which still needs a look.

For errors, the existing filter catches only an `InvalidOperationException` that wraps a `ResponseException`. A value that does not parse for other reasons, or a missing file, still escapes. I will add a general catch after the filtered one, so the specific message keeps priority, and build `Response("Chyba aplikace", "1", ex.Message)`.

The test should start a loopback listener as the proxy and point `srvURL` at a host that is reachable only through it. It should assert that `Main` returns 0, that the request line is an absolute-URI POST, and that the SOAPAction header is present. A config with a non-numeric `srvAut` should then make `Main` return 1 instead of throwing.